When a device reports its object list, the units MediaMan already holds keep whatever status they had before. Anyone reading a unit's status afterwards, such as the system manager or the small test host that prints each unit's name and status, sees stale values. Each registered unit should take on the status the device reports for its OID, so what the host sees matches the device.

Right now the object list from the device is only used to decide whether the device is an IP camera. IsIpcam walks the entries by a fixed byte stride of 816, copies each 10-byte oid and checks it. Nothing writes the reported per-object status back onto our Unit instances, even though Unit has an m_nStatus field. The native objects struct now exposes its count as m_nCount rather than count, so IsIpcam has to follow that rename. Other readers of that field probably need the same fix and still need a look.

I'll add a method that takes the object list, copies each entry's oid into a 10-byte buffer and looks it up with GetObject. If a unit matches, it copies m_nStatus onto it. Entries with no matching unit are skipped, and a count of zero leaves everything untouched. The whole walk runs under the m_lstUnit lock, since other paths probably add or remove units concurrently. For the new loop I'll index with typed pointer arithmetic (objs + j) rather than repeat the 816 stride. That only agrees with IsIpcam if the marshalled xns_object_tag really is that size, which is worth confirming. The method still has to be called wherever the object list arrives. A test should feed a list with known and unknown oids and check that only matching units get the new statuses.